The proxy conversion wrappers in Module1 delegate to helpers with short, meaningless names such as kef, jfc, hwp or ijt. The doc comments repeat those names too. So anyone reading or debugging a conversion has to chase each helper to learn what it converts and in which direction. I want every helper these wrappers call to have a name that says what type it handles and whether it goes native-to-managed or managed-to-native. Every caller and comment should use the new names. Runtime behaviour must not change at all.

Right now each wrapper in this file, such as ToManagedShapeConstraints, ToManagedIntList, ToManagedCurve or ToNativeXYZ, does almost nothing itself. Some build a default-valued tag struct (_api_proxytype_tag_ownerarr, _api_proxytype_tag_arr, _api_proxytype_tag_ownerarrref, _api_proxytype_tag_owner) and pass it along. Others pass their arguments straight through. The real work is in helpers with opaque three-letter names like kef, keg, kau, jfc, jnp, jzq, kfj, kfn, hwn, ijt, kfr, ihd, hwa, hwv, hwk, hvy, hwp and hwr. The doc comments name those helpers as well, for example "Otherwise hwn builds the proxy". So the comments explain nothing unless you already know what hwn is.

The wrappers are not the problem, because their names are already readable. The problem is the layer below them. I want one naming rule so a name alone tells the direction of the conversion. Native-to-managed helpers become Create<Thing>FromNative, for example CreateCurveFromNative, CreateLineFromNative and CreateIntListFromNative. Managed-to-native helpers become <Thing>ToNative, for example XYZToNative, ElementIdToNative and CurveListToNative. The owner-tag outline helper that kfn points at becomes TakeOutlineFromNative. That keeps it separate from CreateOutlineFromNative, which the definitions file uses for the Outline* overload, and the word "Take" hints at the ownership semantics of the owner tag.

I could rename the wrappers as well, or fold the helpers into them. But the helpers are shared. hwp, hvy, hwr, hwv and hwk are also called from another Module1 partial with slightly different wrapper signatures. So the helpers have to stay separate methods, and a rename is the smallest change that clears up the confusion.

There are a few edge cases. ToManagedCurveList actually converts from managed to native, which its comment already admits. I give its helper the direction-honest name CurveListToNative and leave the wrapper's name alone to keep the scope small. The comment, now pointing at a clearly named helper, still flags the mismatch.

The tag structs drive overload selection. Where one helper name has several overloads that differ only by tag type, all of them must get the same new name, or resolution breaks. That needs a check wherever the definitions live.

The empty-slot checks in ToManagedCurve and ToManagedLine test whether the first word is zero before calling the helper. Those checks stay exactly as they are. Only the name of the callee changes.

Outside this file, the helper definitions have to be renamed in the partial that declares them. That covers hvw, hvy, hwa, hwn, hwp, hwr, hxl, hxv, hxz and probably others. Every other call site in the Module1 partials also needs the new names, including hxv, hyw, hyq and iai in another conversion file. The comments there that mention jyh or jfi need updating too. Any partial I miss will fail to compile, so the compiler finds missed call sites. It will not find stale names inside comments, so I should search the text for the old identifiers afterwards.

For testing, the main guarantee is that the project still builds with no leftover reference to any old name. Beyond that, a test should confirm that behaviour is the same. A null native curve or line handle should still produce a null managed proxy. A filled handle should still produce a populated proxy. Collection conversions such as the int, Guid and element-id lists should round-trip the same elements as before. Because this is a pure rename, any difference in those results would mean an overload was bound to the wrong method.